The click-manager wiring code is cluttered with redundant upcasts. It casts to Component just to read gameObject on internalClickManager, which already exposes it directly. I want those casts gone so the code reads like normal Unity C#. The two places that build and look up the "OnColliderHandlerClick" message must keep referring to the same object, or duplicate click messages appear.

In InternalClickManagerEventData, two spots reach internalClickManager's GameObject through ((Component)internalClickManager).gameObject. One fills the @object of a new ColliderClickHandlerMessageData. The other, in HasClickMessage, compares each existing onClickEvents entry's @object against that GameObject. In the related InternalClickManager file the class derives from MonoBehaviour, so gameObject is inherited and the cast adds nothing. I am dropping it and writing internalClickManager.gameObject instead. The same cleanup goes into InternalClickManager: Component casts on this and on eventGUI and templateEvent, Behaviour casts before .enabled. In the quiz window, an (UnityEngine.Object) cast before the implicit bool test on image also goes.

Behaviour should not change. Member lookup resolves to the same inherited properties, and the null/destroyed checks still go through Unity's Object operators. The important pairing is that creation and HasClickMessage keep reading the same expression. If they drifted apart, the equality check would stop matching and every registration pass would append another message. A test should pin this down: run the handler setup twice on the same colliders and confirm only one "OnColliderHandlerClick" entry targets the manager's GameObject.